In the test setup, the file browser and virtual desktop panels are built without the shared look that windows get: no "View" child carrying the focus frame, blocker and loading circle. Panels should be assembled with that look too, so a freshly opened file browser can be checked for not being blocked.

Today the test prefab builder gives windows their look through View, which adds a PDSUiStackObjView under a "View" child. That look holds a focus frame and a blocker with a loading circle, and View sets them inactive until the window is focused or waiting. The file browser and virtual desktop panel builders only attach the status bar. Their controllers are probably PDSUiStackObj too, but their uiView is probably never wired. Any code path that touches the blocker on a panel would then have nothing to work with. I'll call View(controller) in both panel builders instead of writing a separate panel helper, since View already takes any PDSUiStackObj. I'll also reword its comment to say "window (or panel)".

The file-browser test should pin down that the panel, once opened, is not blocked. The uiView and blocker fields are non-public, so the test reaches them through reflection. It reads uiView from PDSUiStackObj and blocker from PDSUiStackObjView, then asserts the blocker GameObject's activeSelf is false before any file is pressed.